The rob feature computes ratios such as remaining resources over total, or elapsed time over duration, with a float cast on both operands even though one is enough. The extra casts clutter these lines, and in a few places they make the expression hard to scan. I'd like these divisions tidied to a single cast across the rob page, the rob manager and the ship control. The computed values must not change: progress bars, the 0.5 removal threshold, lane positions and the screen-width adjustment all behave exactly as before.

In PageRob the RemainResProcess value is set in three places, for the updated ship, for otherInfo, and for a newly built mrsi. Each one divides currentRes by totalRes with both sides cast to float. Casting the divisor alone is enough. C# then promotes the integer numerator to float, so the division is still floating-point and never truncates. The format strings and the rest of each assignment stay as they are. I'm deliberately keeping the divisor cast and not dropping both casts. With no cast at all, the division would be integer division, which gives 0 for any partial amount and breaks the progress bars. I'm also not moving to double, because the targets are float fields.

The same pattern appears in UserRobMgr's under-half check against 0.5f and in RobShipControl. There it covers the screen aspect width, progress.value in setup and SetRes, and the Lerp factor from passTime over the lane duration. I'll change those the same way so the feature reads consistently. In the Lerp factor, passTime is a long and the divisor is a cast difference, so the long-to-float promotion still applies. Precision should probably be no worse than before, since the explicit cast also went to float. A test should pin RemainResProcess for a partial value like 3 of 4 giving 0.75, and check that ships just below half are still removed.